The requirements check stops and reports correctly when the SharePoint connection itself is refused. Nothing verifies what happens when the connection succeeds but the administrative query fails afterwards, for example when the account loses its rights partway through. In that case the panel should refuse to proceed and set its admin label to "Administrative access is not possible." It should also show an error dialog titled "Error" and leave the online check untouched. The behaviour needs to be in place and covered by a test, so this path cannot silently regress.

Right now the `Check` helper takes a password string and builds the context itself with `Ui.Site(password)`. That covers only two scenarios: a good password, which passes everything, and a bad one, which fails at the first connection step. To fail later in the sequence I need a context I can change before it reaches the panel. So `Check` should take a ready `ClientContext`. The existing tests then pass `Ui.Site()` and `Ui.Site("wrong")`. That probably means `Ui.Site` needs a default password, which belongs with the helper, and I still need to confirm it.

For the new case I hook `ExecutingWebRequest` on the context and count requests. On the second one, which should be the admin query once the connection check has passed, I swap in a wrong `NetworkCredential` so the server answers 401. This is more realistic than mocking the panel, because it goes through the real request path, just as it would when rights are revoked. The weak point is that it relies on the admin query being exactly the second request. If the panel ever sends extra requests earlier, the test could end up failing the wrong step. The label assertions would catch that, since the connect step would then report failure instead.

The failure path shows a modal message box, and that would block `DoCheck`. So the test runs a WinForms `Timer` every 50 ms that scans `Application.OpenForms` for a form titled "Error", records that it appeared and closes it. The test then checks that `CanProceed` is false, the admin label text is exact, the error was shown and `_onlineLabel` is still empty. I still need to look at how `RequirementsPanel` handles an exception from the admin query. It must catch it, set the label, show the "Error" box and stop before the online check, rather than throw out of `DoCheck` or go on.